In the wallet order submission code, the local variable holding the HTTP response is named `http_resp`, in snake_case with an abbreviation. That breaks the usual C# camelCase naming for locals and reads awkwardly next to the rest of the method. I want it renamed to a clear camelCase name so the code is easier to read, with no change in behaviour.

The order method posts JSON to SiteUrl plus "/api/wallet/orders" and keeps the result in a `using var http_resp`. It then checks that response three times. First it returns an "unauthorized" result on 401 before reading the body. Next it reads the body as a string and deserializes it into an `OrderResponse`, swallowing any `JsonException`. Last it checks for 201 Created before validating the redirect URL. Nothing is broken. The name just doesn't match idiomatic C# local naming, and the abbreviation adds nothing. I'm renaming it to `httpResponse` and updating all three references so the disposal scope and control flow stay exactly as they are.

`body_fields` has the same snake_case style. I'm keeping this change to the response variable so it stays a single, easy-to-review rename. That local can be handled separately. Because the variable is local, nothing outside the method depends on its name, so no other file needs to change. A test doesn't need to pin down anything new. The existing coverage should still exercise the 401 short-circuit, the empty or non-JSON body case, and the 201 path, both with a valid absolute https redirect and with a missing, relative or http one. Those results should be identical afterward.